Across the service layer, short-typed entity fields are filled with explicit casts such as (short)0, (Int16)1 and ((short)0). These casts add noise and are written inconsistently. The code should use plain literals in these assignments, with behavior left exactly as it is.

In this file, the room-reservation path looks up the open shift with a THShift whose Whether is set to (short)0, scoped to tureserve.Hotelcode. It then takes FirstOrDefault().No as the class number. The cast is redundant. A constant int literal that fits the range converts implicitly to short in an assignment or object initializer, so writing Whether = 0 compiles to the same value. The cast adds nothing, and across the codebase it appears in several spellings: (short), (Int16), and with extra parentheses. I'm dropping it here and making the same edit in the sibling services: shift lookups, Publish on TRRoom, MemberState on TUMember, and the history-order flags.

This works if the properties are non-nullable short or short?, which they probably are, since the casts compiled before. Any field whose value comes from a variable rather than a constant still needs an explicit conversion. The existing FirstOrDefault().No null dereference when no shift is open is a separate matter and stays untouched. No new test is needed beyond the existing ones still passing, and queries should still filter on the same Whether and Publish values.